Submitting an action or building service items crashes with a null reference when the action has no geolocation data to convert. Such actions should still be sent, simply without a geolocation, so users without location data can keep working.

Both places that set Geolocation call action.Geolocations.ConvertForApi() and then FirstOrDefault() straight on the result: one in the tag entry that takes the selected asset's serial number or falls back to the current serial number, the other in the service item with quantity 1. When ConvertForApi returns null, probably because Geolocations is null or empty and the other files change it to return null then, FirstOrDefault throws and the whole request fails. The Geolocation property can already hold a default value, so a missing location is fine to send.

I'll add a null-conditional before FirstOrDefault at both call sites, so a null conversion gives a null Geolocation. I'd rather not change ConvertForApi here to always return an empty sequence, because other callers may rely on the null. I still need to check those other callers for the same pattern. A test should cover null or empty Geolocations on both paths and confirm that the tag entry and service item are built with a null Geolocation. It should also confirm that when locations exist, the first converted one is still used.